Reading the navigation properties on a pay item (parent pay item, frequency, GL chart, customer bank account, currency, posting chart, deduction beneficiary object and deduction beneficiary customer) crashes with an index-out-of-range error whenever the foreign key holds a value but the referenced row no longer exists or never did. One dangling reference can break a whole page, report or serialization of pay items. A missing related record should instead read as "no related record" (null), the same as an empty foreign key, so callers and views keep working. Related models in the project should behave the same way.

Each navigation getter in this model follows one pattern. If the nullable foreign key is null, it returns null. Otherwise it returns the cached backing field, or fills it by calling the matching DTO query method (PayItem_X, Frequency_X, GLChart_X, CustomerBankAccount_X, Currency_X, PostingChart_X, Objects_X, Customer_X) with a SELECT on EntryID, and takes element [0] of the result. That indexer is the problem. When the query returns no rows, because the referenced record was deleted or the key points to nothing, indexing the empty result throws. The property then fails instead of reporting that no related object exists.

The fix I want is to take the first element if there is one, and null otherwise. FirstOrDefault does exactly that, and it keeps each getter a single expression with the same null-coalescing cache shape. I could check the count before indexing, or wrap the access in try/catch. Both would make these already dense generated-style lines longer and would differ from how I am treating the sibling models, which get the same FirstOrDefault treatment. A catch block would also hide other failures from the DTO layer, and I do not want that.

FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. The other model files gain that using directive, and I still need to check whether this one already has it. These getters sit inside conditional-compilation blocks (each closes with #endif), so the file has to compile with that symbol defined, not just without it. The DTO methods probably return a list or array. FirstOrDefault works on any IEnumerable, so the return type should not matter, but I will confirm it.

On edge cases: the null-foreign-key path does not change and still short-circuits before any query runs. When the row exists, the result is the same object as before, since the query filters on EntryID and the first element is what [0] returned. When the row is missing, the property now yields null. The backing field is then assigned null, so the ?? cache does not hold that outcome, and every later access runs the query again. That costs a repeated round trip for dangling keys, but it no longer throws. Callers that dereference these properties without a null check would now fail at their own line instead of inside the getter. Before, those callers could not reach that point with a missing row, so it is worth scanning usages of properties like CurrencyCurrencyFK and GLChartAccountChartFK.

Beyond this file, the same [0] pattern appears in the other model classes for pay items, payment records and employee pay items. I am giving those the same FirstOrDefault treatment and the same using directive, so behaviour is uniform across the models. Some of those guard with `< 1` checks on non-nullable keys instead of null checks, and I am leaving those guards alone.

A test should pin down three things for at least one of these properties, for example PayItemParentFK. A null foreign key returns null. A foreign key matching an existing EntryID returns that record. A foreign key set to an EntryID with no row returns null and does not throw. It would also help to check that a valid lookup is cached: a second access should return the same instance without querying again.